A chat line containing an underscore, such as "hi_there" sent on a battlefield channel, should appear in the lobby chat overview just like any other line. Lines with underscores go through a localization lookup first, and it isn't covered that such a line falls back to its own text and still shows up in the lobby list. This needs a regression test.

Chat text containing "_" is probably treated as a possible key into type_localization. When no entry exists, the line itself should be used and then listed in the lobby overview like plain text. Nothing in the test class checks that path today. A test helps, because a failed lookup could quietly drop the line or show an empty one. I send "hi_there" from player B's socket on channel 5 rather than the world channel. WorldChannelIsClosedUnderLevel15 expects its own line to come first on the world channel, so using it here could break that test.

The test should pin down two things. First, the server echoes the message back unchanged, with msg still "hi_there". Second, the lobby renders a label under PageLobby/Chat/Left/Scroll/Table/<n>/Text/000 that ends in "]:[-]hi_there". The UI updates asynchronously, so I poll Player.Show() up to ten times with a "wait 1" between reads. Only after that do I assert the match, so a failure reports the last screen it saw. No production code changes.